The request helpers GetRequestString and TryInt sit in XBase.Common. The controllers in EVTAVIA.Controllers call them as Util but do not import that namespace. Those controllers should find the helpers without extra usings or qualification, so the build works and helper calls resolve the same way everywhere.

Right now the static class Util lives inside XBase.Common, next to ConfigurationRootSection. GetRequestString returns the trimmed request value, or an empty string when the name is missing. TryInt returns the parsed integer, or 0 when parsing fails. The controllers that need these helpers are in EVTAVIA.Controllers. Alongside this, several of them are picking up EVTAVIA.DBUtility imports. Putting Util into the controllers' own namespace means a bare Util call resolves with no using directive. That seems better than adding a using XBase.Common line to every controller, which could also pull in unrelated types.

I am moving the class as-is, so its behaviour does not change. One thing I still need to check is whether anything else refers to XBase.Common.Util. Such callers would break, or they could end up ambiguous if they import both namespaces. A test should confirm two things: GetRequestString trims the value and turns null into an empty string, and TryInt returns 0 for null or for non-numeric input.